When a player leaves a game, the territory influence lines that the territory controller loaded for the world map are not released. They stay loaded after the game is gone, which wastes resources and can leave stale state for the next session. Leaving the game should unload those lines, and the existing presentation test should prove it.

The unload path of PresentationTerritoryController unregisters its snapshot and camera pre-cull handlers, drops the camera graphics service, clears the hatched territory indexes and the world map tints, and also sets worldSpaceLinesWithSteps to null. Nulling that field drops the controller's reference to the WorldSpaceLinesWithSteps instance but does not unload it. The instance probably still needs an explicit unload, and any later code in the same teardown that tries to release it through the field would find null and do nothing. That looks like why the lines stay loaded. I still need to check that the teardown really does unload the lines through the field. If it does, removing the assignment that nulls the field is enough. I prefer that over adding a second, separate unload step, because releasing the lines stays the job of the existing teardown. I also need to make sure that keeping the reference does not break a later reload into a new game.

For the test, I extend TheEntitiesAndTerritoriesFollowTheGameSnapshot. The field is private, so I read it by reflection from PresentationRoot.PresentationTerritoryController. Once the first territory has its owner, I assert that the lines report Loaded. At the end of the test, I call InGame.Leave() and assert that the same instance now reports not loaded. I hold on to the instance myself, so the assertion does not depend on whether the field is still set after teardown. I also add a sentence about this to the test's summary.